The window manager's setup code spells out things that are already true: it sets the root canvas to screen-space overlay, and it stretches rects to fill their parent through offsets. I want this expressed more plainly, with no change to how windows appear.

When the root "JWindowManager" object is first needed, the code adds a Canvas and sets its renderMode to ScreenSpaceOverlay. A Canvas created from code already starts in that mode, so I can drop the assignment and leave a short comment explaining why the default is enough. The behaviour depends on that default staying as it is, which is why the comment matters. A test should pin it down by checking that the root canvas's renderMode is ScreenSpaceOverlay.

The stretch helper sets anchors from zero to one and then zeroes offsetMin and offsetMax. I prefer to describe it by size and position: sizeDelta zero and anchoredPosition zero. With those anchors, the offsets are computed from sizeDelta, anchoredPosition and pivot, so both end up zero whatever the pivot is. The rect fills its parent exactly as before. A test should stretch a rect with a non-centred pivot and assert that both offsets are zero.